In combine material selection, picks don't survive the picker being refreshed. If a sort or rarity filter hides some cards, or the picker is closed and reopened, a picked card can lose its selected mark, and picked stones go back to a count of zero. The selection state and the screen then disagree, and a material can be counted wrongly or used more than once in a combine. Picks should keep their mark and count across filters and reopening, and each should be used exactly once.

When CardInventory rebuilds its list, it takes every entry from the pool and calls Initialize. An entry that the display filter or the rarity filter rejects is skipped with `continue` and is never activated. The pool probably hands out inactive entries first, so the next card gets the same icon the hidden card just had. Picks live on the entry objects, and the icons get shuffled in two ways. First, a card's icon can end up showing a different card. Second, Initialize does not keep the mark, so the selected icon goes away. MainUI_StoneController has a related issue: it always initializes a stone entry with a picked count of 0, so reopening the picker drops the counts.

I want each icon to keep its state as long as it still shows the same item. Before Initialize, I check whether the entry already holds that card and has its selected icon on, then restore the mark afterwards. I give stones their previous SelectedCount when the entry still holds that stone. For hidden entries, I activate each one while the loop runs so the pool can't hand it out again, then deactivate them all at the end. GadgetInventory has the same loop and needs the same fix. I prefer this to moving the pick state off the entries, because the picker already keeps its SelectedCards as entry references.

The test should filter by rarity so that the base card is hidden before the picked card, then confirm and reopen the picker. It should check that the same entry is still the only one in SelectedCards and that its icon is on. It should also check that the stones still count 2 and that the counter reads "2 / 10". After combining, the level, exp and remaining stones should show that each material was used once.